If a player clicks a brick right after completing a hold, before the wall has scrolled, the wall scrolls to the wrong place or doesn't scroll at all. It should still scroll to the layer of the hold that was just completed, even when another brick is clicked during the wait.

BGMoveTo kills any running tweener and waits 1.3 s so the hand and hold animation can finish. Only then does it switch on NumberLayer to pick the Y offset. Reading it that late depends on callers incrementing NumberLayer right after starting the coroutine. A brick clicked during that wait takes 8 off NumberLayer, probably as a wrong-brick marker, though I still need to check the click handlers. The value then goes negative, no case matches, and the scroll is lost. The least invasive fix is to read through the marker. If NumberLayer is below zero, I add 8 back before the switch. The stored value stays as it is, so whatever else relies on the penalty is untouched. The doc comment should record this rule.

A test should click a correct hold and wait 1.5 s. It then clicks the next hold and, 0.5 s later, a wrong brick, still inside the 1.3 s wait. After 2 more seconds the wall's local Y should sit at that hold's layer offset (−531.7 in the test), and then the game is reset.